The rename dialog's list of .DEN and .DEF files misses files whose extensions are not upper case, such as "project.den" or "old.def", when the data folder is case-sensitive. Every such file should appear, so users can rename their existing data files.

Today LoadListbox clears the list once, then fills it from two Directory.GetFiles calls on BugWinDir, with the patterns "*.DEN" and "*.DEF". Whether those patterns match lower-case or mixed-case extensions depends on the file system. On a case-sensitive folder only the upper-case names match, so the user never sees the other files. The DEX open dialog has the same blind spot, and its filter is getting a lower-case "*.dex" entry as well.

I want a single lookup that matches the extension in any case and returns full paths, as GetFiles does. That way the loop and Path.GetFileName stay as they are. I will use it for both patterns rather than adding lower-case patterns at each call. On a case-insensitive folder, extra patterns would return the same file twice, so the helper must not produce duplicates. .DEN names must still come before .DEF names. A test should put mixed-case .den and .def files in a fresh data folder and check that each name appears exactly once, with .DEN entries first.